PortalDirectory misbehaves in two cases. On an instance built by the constructor that takes an output type and portal document type, reading it throws a NullReferenceException. When the portal file name has no backslash, as in "doc.pdf", it returns the file name itself as the directory. For a root-level file it should return an empty directory, and it should never crash.

That constructor sets _fileInput, Indexes and ModelName but never assigns PortalFileName, so it stays null. The PortalDirectory getter then calls string methods on it, such as Contains, and throws. A second bug is in the fallback at the end of the getter. If no backslash remains after the leading one is stripped, it returns this.PortalFileName. That means "doc.pdf" comes back as the directory, which is wrong for a file sitting at the root.

I'll set PortalFileName to string.Empty in that constructor, so every instance starts in a usable state. I considered adding a null check inside the getter instead, but fixing the constructor is simpler and protects any other readers of the property. I'll also make the fallback return string.Empty and update the comment to match. The stripping of the leading backslash and the LastIndexOf split are unchanged. Callers that build paths from PortalDirectory probably need a look, to confirm an empty value gives a root path and no stray separators. Tests should pin down three cases: an instance from that constructor returns an empty directory, "doc.pdf" returns empty, and "a\b\doc.pdf" returns "a\b".